Several test classes each have their own way of putting a ScheduledTasks row in place and queueing its execution the way the scheduler does. The outside-services tests keep private helpers for it, the execution tests repeat the same two calls inline in several tests (with a feed or without), and the feed-type job tests do it inline too. They differ in small ways, such as passing a feed or not. I want one shared way to queue a scheduled task's execution, usable for feed-bound and global tasks, so every test queues these executions the same way and the copies stop drifting.

The test for outside services has two private helpers today. QueueScheduledTask creates a ScheduledTasks row with the cron "0 3 * * *", no feed and no further options. It then passes the matching row from DB.ScheduledTasks_GetScheduledTasks() to ScheduledTaskScheduler.QueueExecution and returns the execution id. RunScheduledTaskAsync wraps that in RunQueuedAsync. The execution tests do the same thing inline in at least three places. In one of them the row is created for a feed and looked up with ScheduledTasks_GetScheduledTasks(feedId). The feed-type job tests have one more copy for DockerGarbageCollection. So the same two steps live in five places with slight variations, and only some of the copies handle a feed.

My plan is a single internal static QueueScheduledTask(string code, int? feedId = null) on ExecutionTests. It creates the row with the given feed and looks it up through ScheduledTasks_GetScheduledTasks(feedId). This covers both the feed case (FeedCleanup, DockerGarbageCollection per feed) and the global case (PackageAnalyzer, VulnerabilityDownloader, Dummy). Another option was to make the outside-services helper internal and have the execution tests call it. But ExecutionTests is where queueing and dispatching already live, and the outside-services class is about external hosts, so the helper fits better next to the other execution plumbing. I also drop RunScheduledTaskAsync rather than move it. It only saves one call, and callers can write RunQueuedAsync(ExecutionTests.QueueScheduledTask(...)) just as clearly.

In this file that means deleting both private helpers. The two WaitForCompletionAsync calls in the vulnerability-download scenario then take ExecutionTests.QueueScheduledTask for VulnerabilityDownloader and PackageAnalyzer. The two PackageAnalyzer runs in the R-metadata caching test call RunQueuedAsync with the shared helper. The WaitForCompletionAsync calls stay as they are. Those run while a separately started program process is the dispatcher, so going through RunQueuedAsync there would probably start a second in-process dispatcher. That is why I keep queueing apart from running.

One thing I need to check is the default lookup. The old helper here called ScheduledTasks_GetScheduledTasks() with no argument. The shared one passes feedId, which is null for these callers. I expect a null filter to behave the same as no argument, since the old global-task copies in the execution tests used the no-argument form for null-feed rows. I still want to confirm the stored procedure's default before relying on it. The creation call also changes shape slightly: the feed-type copy called the three-argument overload with a null-forgiving operator. The shared helper passes feedId and null for the last two parameters, which should be equivalent.

Beyond this file, the execution tests lose their inline copies. The per-feed cleanup test collapses to RunQueuedAsync over the helper with its feed. The Dummy and PackageAnalyzer tests take the helper too. The feed-type job test calls it for DockerGarbageCollection. While I'm there, NewFeed in ExecutionTests can go through the generic NewFeed<Feed> helper. Whether that produces the same kind of feed name still needs a look.

The tests themselves should keep their assertions. Each task whose status was checked before still has to finish with "S" (or "S"/"W" where it did before). The feed-bound executions should still carry the feed's id and the task type code, which pins down that the feedId parameter really reaches the row. The R-metadata test should still see unchanged cached rows on the second run. If all of these still pass, the shared helper queues exactly what the scheduler would.